The high-score send from the result screen and the related city-pack purchase flow are being retired. The test suite still drives that path end to end: it expects a new best on the result panel to reach the server and show up in the leaderboard. The suite should cover only behaviour the game still has, so it stays green and meaningful.

The current NetworkTests case starts the server and the harness and waits for SignGiftWindow. It then instantiates KupaoResultPanel and calls RefreshLastHighScore with LastKuapoHighScore + 123457. It asserts that BusyWindow opens and closes and that GameData.globalData.lastRank is positive. Finally it clears the rank data, sends GetRankInfoPktReq, and checks that the device's own RankInfo carries that score and rank. Once the result panel no longer sends the score, this probably fails at the BusyWindow assertion. I could keep a leaderboard round-trip by sending the score request directly, but the point of the test was the result-path trigger. The other network tests, such as StoppedServerGivesOnDisconnect, stay as they are. So I am dropping this case rather than rewriting it.

The same cleanup reaches other suites. In PluginTests I drop the city-pack (40060207) PurchaseWindow and BuyBagFast cases and the ClassifyDefaultInfo city-bag test. The RewardWindow type-3 test should keep only the diamond-paid pack (40060501). There it must pin that nothing is granted again and that the close handles still run as before. CameraController.curState also goes. Any remaining callers of it still need a look.